Several UI test classes each carry their own private copies of the same helpers: one inserts a row with the next free ncodigo, another types a value and simulates Enter the way a barcode reader does. New test classes would copy them again. The shared clicar helper also accepts only menu items, so clicking a main-window toolbar button needs yet another private helper. These helpers should be shared, and clicar should work for toolbar buttons as well.

Today clicar in the Telas module takes a ToolStripMenuItem, calls PerformClick inside a Using of the roteiro, and returns the roteiro's messages. PerformClick is defined on ToolStripItem, so widening the parameter type to ToolStripItem lets toolbar buttons such as principal._Toolbar1_Button18 go through the same path. Existing menu callers still compile because ToolStripMenuItem derives from ToolStripItem. I prefer this to adding a separate toolbar wrapper next to it, which would duplicate the body.

The inserir helper is duplicated in EstoqueRelatoriosTests and VendasTests, ler lives in EstoqueRelatoriosTests, and VendasTests inlines the Enter reflection by hand for Text13. I'm moving both into Telas unchanged. Because the module has no import of System.Reflection, ler must qualify BindingFlags as Reflection.BindingFlags. I'm deleting the private copies from those two test classes and making the inline Text13 call use ler. Private copies left in any other class, such as ConsultasTests, shadow the module version and still build, but I should check them later. Inserir still computes max+1 inside one statement, so the tests depend on the shared "banco" collection to avoid running at the same time. The existing tests that read barcodes and insert fixtures should keep passing exactly as before.